When a user starts an Auracast broadcast, the app reports the stream as started and marks the instruments as mixing it in at the same moment the command goes out. Real instruments need a short time to join a broadcast before they report it. The start should be reported only after that short join time, so the UI and the instrument state follow what the hearing instruments actually do.

The start method sets ActiveStream and then, in the same call, loops over the instruments calling SetExternalStream with AuracastSlotIndex and HIMixInState.StreamMixIn. It logs "Streaming Auracast broadcast" and raises OnStreamStatusChanged with StreamStatusCodes.Started, all before returning Task.CompletedTask. Listeners therefore see the stream as started right away, which is not how instruments behave. I set ActiveStream at once, so the manager knows the chosen stream from the start. I move the per-instrument mix-in, the log line and the Started event into a continuation after a Task.Delay of a fixed join time, kept as a 300 ms constant. The method still returns a completed task and does not await the delay, so callers keep their current non-blocking contract.

The continuation runs on the captured synchronization context if there is one, otherwise on the default scheduler. Event handlers that touch the UI then still run on the UI thread as they do today. One edge case is a stop or a switch to another stream within the join window. The continuation would still fire for the old stream, so the stop path probably needs a look. A test should check that Started is not raised right after the call and is raised after about the join delay, with the instruments in StreamMixIn at that point.